When a replay is running and the user clicks Stop and then Replay right away, the new replay misbehaves. The old replay's ending can switch the new one off and reset the player. Stop followed at once by Start should simply give a clean new replay, here one that runs back to the first frame.

Today the playback loop's finally block always sets _isPlaying to false, and the method returns normally however it ends. Stop clears the flag, cancels the source and kills the task. If a Start follows at once, it sets _isPlaying again, but the old loop wakes up later and its finally clears the flag under the new replay. Because the old task also completes normally, the caller's ContinueWith probably runs ProcessFinishedTask and acts on the player as if the replay had finished by itself. So the old loop has to tell the two endings apart. If the token is cancelled, it leaves the flag alone and throws with ThrowIfCancellationRequested, so its task ends cancelled. The caller then skips ProcessFinishedTask when t.IsCanceled.

Inside Stop, I cancel before clearing the flag. If the flag were cleared first, the loop could exit at its flag check before cancellation is requested. It would then count as a loop that ended by itself and end up completed rather than cancelled. A test should dispatch a forward replay at quarter speed, wait until the current frame is at least 10, then dispatch Stop and a forward-false replay immediately. It should assert that the player reaches Stopped with CurrentFrameNo at 0.